The helpers that launch an external program and wait for it to finish, both the hidden-window variant and the normal one, swallow every exception and return nothing. A caller cannot tell whether the program actually ran or failed to start. Callers need a simple success/failure result from these helpers so they can react when launching fails.

Right now start_exec_wait_and_hide and start_exec_wait are void. Each sets up a Process with the path, trimmed arguments and working folder, calls Start and then WaitForExit, all inside a try block. The catch on Exception is empty, so a missing executable, a bad path or any other failure disappears without a trace. The cleanest fix that keeps the existing parameters is to change the return type to bool. Each method returns true right after WaitForExit and false from the catch. I'd rather not rethrow, because existing callers rely on these helpers never throwing. A richer result type or the exit code is also possible, but "could it be started" is what's needed, and the exit code is a different question.

Changing void to bool keeps callers that ignore the result compiling as before, but they probably still need a look to decide whether to use it. A test should check that an existing executable gives true after it exits and that a nonexistent path gives false without throwing. A false return from a failure after Start, such as during WaitForExit, would also be acceptable.